In the method that creates a configuration baseline, the local MIKCI instance is named `cici`. The name is unclear and makes the code harder to read and search. It should get a descriptive name that matches its type. Behaviour must not change.

The method builds a `MIKCI` from `mikSCCM` and stores it in a local called `cici`. It then calls methods on that local twice. First it calls `GetConfigurationItemByName` with the baseline name and `true` to see whether a baseline with that name already exists, and returns `SAME_BASELINE_ALREADY_EXISTS` if so. Then it calls `CreateConfigurationBaseline`, passing `baselineConfigurationItem` by ref. The name `cici` says nothing about what the object is. Naming it after its type, `mikCI`, fits the style of the nearby `mikSCCM`.

This is a pure rename of a method-local variable, so nothing outside the method is affected. Every use has to be updated, including the null check that the comment already calls unreachable. I am leaving that check and its comment alone and not removing dead code in the same edit, so the change stays purely cosmetic. No new test is needed. The existing tests for this method should still pass, probably along with the already-exists and failure paths.